The code that collects almanacs, ephemerides, health and ION/UTC data from the receiver is full of bare numbers. It uses 7, 8, 12, 10, 3, 1, 9 and 11 for the record subtypes, and 1 to 32 for the GPS satellite range. Nobody can tell which record a case handles without the protocol document at hand. The same numbers are also repeated across several files, so they can drift apart. The protocol values should be named in one shared place and used by that name everywhere, with exactly the same bytes going to and from the receiver.

Today the reply handler switches on svData.SubType using plain literals. Case 7 stores a GPSAlmanac, 8 a GLONASSAlmanac, 12 a GalileoAlmanac, 10 the HealthConfig, 3 the IONUTC, 1 a GPSEphemeris, 9 a GlonassEphemeris and 11 a GalileoEphemeris. The request routine repeats several of those numbers as the first argument of m_DCOLHandler.GETSVDATA. It walks byte PRNs 1 to 32 for GPS and 52 to 75 for GLONASS, for both almanac and ephemeris, then asks once for health and once for ION/UTC with PRN 1. The frame code elsewhere has the same subtype list, plus the packet types 0x54, 0x55, 0x56 and 0x57, so a single value is repeated in several places.

I want one set of named constants on a DCOL class for both directions of the exchange. I will name the request subtypes GETSVDATA_GPSALMANACEX, GETSVDATA_GLONASSALMANAC, GETSVDATA_GPSEPHEMERIS, GETSVDATA_GLONASSEPHEMERIS, GETSVDATA_GPSALMANACHEALTH and GETSVDATA_IONUTC. The reply subtypes get the matching RETSVDATA_* names, including the two Galileo ones. Keeping request and reply names apart, even where the numbers match, follows the protocol's own split between asking and answering. It also keeps each call site honest about which side it is on. For the GPS loop I will use GPS.MinimumSVNum and GPS.MaximumSVNum, the same bounds the SNR formatting code uses.

I am deliberately leaving the GLONASS loop as 52 to 75. The shared GLONASS.MinimumSVNum and MaximumSVNum describe the 1-to-24 slot range used in the SNR output. The DCOL request here uses a different, offset PRN numbering, so reusing those constants would quietly request the wrong satellites. The PRN argument of 1 for the health and ION/UTC requests stays a literal too. It is a placeholder, not a satellite range. The comment stating 1-32 and 52-75 still holds afterwards.

There are constraints. C# case labels need compile-time constants, so every DCOL member used in a switch must be const, not static readonly. Each one must also convert implicitly to the type of SubType. The loops declare byte prn, so GPS.MinimumSVNum and MaximumSVNum must be constants whose values fit in a byte; a const int converts only when its value is in range. If MaximumSVNum were ever 255, the byte loop would never end. Its value should probably be checked once. The SNR code uses those same constants in an int loop, so both sites depend on their values.

The same conversion has to land in the frame code. That means the Supported_RETSVDATA_SUBTYPE list, the RAWDATA record type 6, and the frame types in the dispatcher and in the PrepareForTransmission calls. It also covers the STX, ETX, header and footer lengths, and the flag bits tested in the SV, epoch and measurement parsers. If the supported-subtype list and this handler disagree after the edit, frames would be dropped before they reach the handler. So both should use the same RETSVDATA names.

A test should pin down that the output is byte-for-byte unchanged. Capture the GETSVDATA frames sent by the request routine. They should be 32 GPS almanac requests for PRNs 1 to 32 and 24 GLONASS ones for 52 to 75. The ephemeris requests should follow the same pattern, then health and ION/UTC, with the same subtypes, checksums and terminators as before. A second test should feed one canned RETSVDATA frame per subtype through the handler and check that the right object type lands in the right list. A repeated PRN should replace the earlier entry rather than add a second one.